The difficulty level's armor bonus for AI and player ships does nothing for normal settings. A value like 25 should add 0.25 to a ship's armor multiplier, but ships end up with no change. Difficulty tuning of armor needs to actually apply.

Right now the ship setup adds dl.aiArmorMultiplier / 100 to shipEnergy.ArmorMultiplier for AI ships, and dl.playerArmorMultiplier / 100 for the player. The comment says the value is a percentage, so 25 should add 0.25. The difficulty fields are probably integers, though I still need to confirm their types in the difficulty-level class. If they are, C# does integer division, and anything below 100 truncates to 0, so the bonus silently vanishes. Negative values below 100 in magnitude also truncate toward zero.

I could change the fields to float, but that touches serialized data and every other use. Dividing by 100f keeps the fields as they are and forces float division at both sites. A test should check that 25 adds 0.25 for both AI and player, that 0 adds nothing, and that negative values reduce armor.